The T-SQL to Snowflake translation code carries stale using directives, most often `Miberia.Transact.Ast`. In this file it is imported twice, at file level and again inside the `CreateExternal` namespace. These imports clutter files and hint at dependencies that are not real. They should be dropped without changing behavior.

In this file, `Miberia.Transact.Ast` is imported at the top and again inside the `Miberia.Snow.TSqlToSnow.CreateExternal` namespace block. The AST types the file needs probably come from `Miberia.Transact.Script.Ast` and `Miberia.Transact.Sql.Ast`, which both stay in both places. So the `Miberia.Transact.Ast` import looks unused. I drop it from both places rather than keep one copy, because a single unused import is still noise. I leave the other duplicated usings, such as `Miberia.Snow.Common`, alone and keep this change narrow.

The same cleanup applies across the rule files. That means more `Miberia.Transact.Ast` imports, plus `Sql.Ast.Expr`, `Sql.Ast.Extensions`, `Script.Visitor`, `Mig.Sql.Transact`, and unused `TSql` aliases for `TSqlExprFactory`. The risk is an extension method or type that only that namespace brings into scope, which would break the build. The check is that the project still compiles with no new errors and the existing translation tests still pass unchanged. No new test is needed, because behavior should not change.